Ambient sensors wired to the last analog socket (A7) of an Ethernet motor board never get readings. The service stops scanning the ADC results one channel short. Sensors on every socket, A7 included, should report values and show as active.

When the ADC responses come back, the loop over each board's channels runs `for (int i = 0; i < 7; i++)`, so it covers indices 0 through 6. A sensor configured on `EthMotorBoardDiodeSocketEnum.A7` is never matched, and its state in `LastMeasuredValues` is never refreshed. The fix is to raise the bound to 8. I should still check that each `EthTopasBoardAdcResponse` really carries eight values, so indexing channel 7 can't go out of range. Deriving the bound from the response length would be more robust, but the other sockets assume a fixed set, so matching the enum is enough here.

`LastMeasuredValues` is written by the polling path and read through `GetState`, which probably run on different threads. A plain `Dictionary` isn't safe for that, so I'm switching it to a `ConcurrentDictionary`. Any `Add` calls on it will need to become `TryAdd` or indexer writes. The test should configure a thermistor sensor on A7 against a simulated board, connect the service, and wait until `GetState` reports that sensor as currently active.